The helpers that read and write per-context values (the HttpContext `Items` dictionary in web requests, `CallContext` otherwise) are hard to read. They use vague names like `cm` and `T1`, keep the dictionary in a plain `object` and cast it again, and pass a `string[]` where reflection expects `object[]`. Clean them up so they are easier to maintain, with no change in behaviour.

In the read path, the web branch gets `currentHttpContext` into `cm` and its type into `T1`. It then reflects the public instance `Items` property and casts the result to `IDictionary`, but stores it in an `object`, so it has to cast to `IDictionary` again before indexing. The non-web branch builds a `string[]` and assigns it to an `object[]` before calling `Invoke` on `GetData`. That works through array covariance, but it reads oddly for a reflection argument list. The write path repeats the same `cm`/`T1` lookup into `dict`. I'll use `context` and `items` in both methods, type `items` as `IDictionary` directly, call `GetType()` inline, and pass `new object[] { key }` straight to `Invoke`.

Behaviour must not move. The `as IDictionary` cast and the unboxing `(T)` cast stay as they are. So a null `Items` still fails on indexing, and a missing key still throws for value types, as the existing comment says. I'm not fixing that here. A test should round-trip a value through set and get in both the web and non-web branches.